The MessageType passed to ShowProcessingMessage uses a different naming style in each extension: eError, MT_Error, mt_Error, mtError and ERROR. Callers should move to one consistent set of member names, so error display code reads the same in every extension and stays easy to maintain.

In the webMethods IS handler, both catch blocks pass MessageType.eError to ShowProcessingMessage. One reports the failure to fetch the connection name and the other a general failure creating import entries. Other extensions spell the same idea as MT_Error, mt_Error, mtError or ERROR, and the AWS handler even uses mtAccessViolation for a general exception. The enum is probably being reduced to single PascalCase members such as Error, Warning, Info and None. That would stop the old spellings from compiling, so every caller needs updating in the same step.

Here I only replace eError with MessageType.Error in both catch blocks. The control name, the translated text and the combined exception message stay as they are. I should check that Error keeps the same styling that eError had. A test should confirm that a thrown exception still shows an error-type message in htmProcessingMessage.